The servo test service proxy still lives under the Jalvavans naming: its namespace, its operations port class and its reference to the servo boards proxy all use the Jalvavan names. The rest of the project is moving to Phidgets naming (motor control test, encoder boards, servo boards), so this proxy no longer lines up with the servo boards proxy it depends on. Bring it into the Phidgets naming so it builds against the renamed servo boards proxy and callers see consistent names. The Get and Replace behaviour, including how null bodies are handled, must stay as it is.

Right now this proxy declares itself in Jalvavans.Robotics.Services.JalvavanServoTest.Proxy. Its port set is JalvavanServoTestOperations, made of DsspDefaultLookup, DsspDefaultDrop, Get, Replace, HttpGet and HttpPost. Its state type is ServoDeviceInfo, taken from the servo boards proxy through the alias JalvavanServoBoards, which points at Jalvavans.Robotics.Services.JalvavanServoBoards.Proxy. Every signature that carries state goes through that alias: both Get helpers, both Replace helpers, the Get and Replace message classes, and their constructors.

The servo boards proxy now lives in Phidgets.Robotics.Services.PhidgetServoBoards.Proxy. The motor control test and encoder boards proxies are being renamed the same way. So this file has to follow. Otherwise the alias points at a namespace that is probably going away, and the test proxy keeps a name that doesn't match its siblings. I'll move the namespace to Phidgets.Robotics.Services.PhidgetServoTest.Proxy, rename the port set to PhidgetServoTestOperations, and update its summary comment to match.

For the dependency I'm keeping an alias, not a plain using directive. The servo boards proxy defines its own Get, Replace, Subscribe and SelectiveSubscribe message classes. Importing that namespace directly would not make the unqualified Get and Replace in this file ambiguous, since the local ones are found first, but it would put two sets of same-named message classes in scope. Spelling out the full namespace at every use would work, but it makes the many signatures noisy. Keeping the old alias name would compile too, but it would leave the Jalvavan branding behind. So I'll retarget the alias, renamed to servoboards, at the Phidgets proxy and replace each JalvavanServoBoards.ServoDeviceInfo with servoboards.ServoDeviceInfo. This is a purely mechanical swap. No signature changes shape: Get still returns PortSet<ServoDeviceInfo, Fault>, and Replace still takes a ServoDeviceInfo.

The behaviour has to come through untouched. Get(body) still swaps a null body for a default GetRequestType. Parameterless Replace still posts a freshly constructed ServoDeviceInfo. Replace(null) still falls back to a new ServoDeviceInfo, so the state is overwritten with defaults rather than left alone. I'm not touching those lines apart from the type prefix, and the comments describing them stay accurate. One thing I need to confirm is that ServoDeviceInfo exists with the same shape in the Phidgets servo boards proxy. Its State holds an array of ServoDeviceInfo, so the type is there, but I should check its fields against what the test service expects.

Outside this file, anything that names JalvavanServoTestOperations or the Jalvavans test proxy namespace needs updating. That probably includes the service implementation, manifests and any partner references. The contract identifier for this test service, if it is declared elsewhere, probably needs the same treatment the encoder boards proxy got for its XmlRoot namespaces. That change matters because a namespace change breaks callers serialized against the old name, so it has to be done deliberately and consistently. I'll also search for remaining Jalvavan strings once the renames are done.

For tests, the main check is that the project builds against the Phidgets servo boards proxy with no leftover references to the Jalvavans namespaces. Beyond that, a small test should pin down the operation helpers. Posting Get(null) should produce a non-null GetRequestType body. Replace() and Replace(null) should both post a non-null default ServoDeviceInfo. Get should return a response port typed on servoboards.ServoDeviceInfo. A reflection check that PhidgetServoTestOperations carries the ServicePort attribute and the same six port types would catch an accidental change to the port set during the rename.